Sound clips are looked up under a fixed "Sounds/" folder, so a clip named "chapter/name" can only come from that one place. Sounds should instead load from their name resolved directly against Resources. Tests that register fake clips must match the new lookup.

Right now SoundSystem.LoadClip puts the _SOUND_ROOT constant "Sounds/" in front of every clip name before calling Resources.Load. A name like "4/kurek_mocowanie" therefore resolves to "Sounds/4/kurek_mocowanie". I'm dropping that prefix so the clip name is the resource path itself, and removing the constant. The class summary currently says clips load from Resources/Sounds, so it needs to say they load with Resources.Load. The missing-clip warning stays as it is. Clip names passed in from components such as AnimationPlaySfx.clipName keep the "chapter/name" form. Only the resolved path changes.

The tests fake assets through UnityHost.AddResource using the full path. Every registration under "Sounds/..." has to become just the clip name, or the lookups will miss. That covers the animation SFX test, the kitchen pipes setup and the caterpillar attack test. The AnimationPlaySfx test should still pin down two things: a name that doesn't exist ("4/nothing") plays nothing, and the registered clip plays only while its clip leads. That test now also confirms that the path is resolved without a prefix.